When a changed Frs_def_tables row is staged as an insert, the isSystem value does not come from the row's own system flag. A row marked as system should keep that flag on the target, and DefinitionKind should still carry its own value.

Right now the converter that builds the insert for a changed tables row fills "isSystem" by calling Convert.ToBoolean on tableObjectToInsert.DefinitionKind.DbColumnValue. DefinitionKind holds text like "Json", so the flag is taken from the wrong column. Convert.ToBoolean probably throws on such a string, and at best it ignores the real IsSystem column. It is a copy-paste slip, since the next line correctly uses DefinitionKind for "DefinitionKind".

The fix is to read IsSystem.DbColumnValue and keep the Convert.ToBoolean conversion, since the column is a bit and the other typed columns like LastModified are converted the same way. A test should build an FrsDefTables row with isSystem "True" and DefinitionKind "Json" and call the private static convertTablesTableObjectToInsert through reflection. It should assert that Values["isSystem"] is true and that DefinitionKind stays "Json". Other converters may have similar mix-ups and still need a look.